The hierarchy document code carries comments that only cite a tracker number ("#163 : Crash during hierarchy file load."). Readers without that tracker cannot tell why the context menu is disposed. The comments should state the reason in plain words, with no ticket references.

The document class holds a `contextmenu` field, an Infragistics IGContextMenu that starts as null. In the cleanup method, after clearing the GL list base through `CCECADDocumentUtilities.ClearGLListBase`, the code disposes that menu and sets it to null. The field declaration, the dispose line and the comment line above it are tagged with the same "#163" note. These tags repeat a tracker label and say nothing useful at the declaration. They also hide the one fact that matters: disposing the menu there avoids a crash during hierarchy file load. The same cleanup is under way across this namespace, where references such as ESUIQ-23, TFS and CR numbers are being turned into plain explanations or dropped.

I will drop the tag from the field declaration. I will then replace the two tagged comments in the cleanup with one sentence that explains why the menu is disposed. The code itself stays exactly the same, with the same dispose-then-null order, so runtime behaviour does not change. No test can pin down a comment change. A clean build, plus a check that no ticket-number comments remain in this file, is enough.